The verification checks are cluttered with redundant casts such as `((ContextMenu)menu)` and `((ToggleButton)pane.OnlyBox)` on values that probably already have those types. The noise makes the checks harder to read and maintain. The casts should go from the highlight-selection checks and the related check files, and every check should behave exactly as it does now.

In the highlight selection check, the code raises ContextMenu.OpenedEvent three times through `((ContextMenu)menu).RaiseEvent(...)`. Each raise comes before a check of whether `item.IsEnabled` matches the current selection. The cast adds nothing if `menu` is already typed as a ContextMenu, or as any UIElement, since RaiseEvent sits on UIElement. I need to confirm how `menu` is declared. If it comes from something like `output.ContextMenu`, the static type is already ContextMenu. Once that is settled, calling `menu.RaiseEvent` directly is a pure readability cleanup. It does not change which event is raised or the order of the enable/disable assertions.

The same pattern runs through the sibling check files: casts on `pane.OnlyBox`, on `game` before FindName, on panel and output context menus, on MenuItem results of `OfType<MenuItem>().Single`, and on `FloatingControls[...]` entries. I'll strip those as well, but only where the declared type already provides the member. No new behaviour needs a test. The existing checks must still compile and pass, so the build confirms that every cast was redundant.